On the Serve tab the endless opportunities list does not grow. Each time another page loads, the items already on screen are replaced instead of kept, so scrolling shows only the latest page. Two refreshes at once can also skip a page. The filter sheet opened from search results comes up without its organizations and categories to choose from. Scrolling should append pages in order without gaps, and the filter sheet should offer its choices and reflect the current filters.

The load method reads `opportunitiesPage` when it calls `SearchOpportunitiesAsync`. On the UI thread it then always calls `Items.Clear()` before adding the results, and afterwards increments `opportunitiesPage`. Because of the clear, loading page 2 throws away page 1. Because the increment reads the field only after the await, two overlapping loads of the same page each bump the counter, so the next load skips a page. My fix is to copy `opportunitiesPage` into a local `page` before the await, clear `Items` only when `page == 1`, and set `opportunitiesPage = page + 1` instead of `++`. Then a duplicate load of one page advances the counter once. Locking or cancelling overlapping loads would also work, but it is heavier than this code needs. The error path (null results) still leaves the counter alone, so the same page is retried. I still need to check that a new search, filter or sort resets `opportunitiesPage` to 1, since the first page now depends on that to replace the list.

In the filter factory, a new `OpportunityFilterViewModel` is built and assigned, but nothing makes it fetch the organizations and categories it offers. I'll have it refresh right after construction, before raising the property change. Tests should check that a second page appends below the first without duplicates, and that applying a category filter such as Tree Planting leaves exactly the matching items in the server's order.